The PVP tests only check that raw packets cross the socket framing in order and that a bad length drops the line. They never drive the game's PVP client. The behaviour players depend on when the connection blips mid-match is untested: a request that fails while the line is down should be remembered and sent again, sealed, once a new line is up. A keep-alive sent during the outage must not displace the request that actually failed. Add coverage that pins this down. The socket setup should be reusable by the chat tests, which share the same framing.

Today the socket test builds its own loopback pair inline. It uses a small Receiver subclass of Client that pushes each processed packet into a BlockingCollection. On the sending side it writes through a bare Connection wrapped around a plain Client. That checks framing and ordering, and that a negative length followed by more bytes closes the line. It never touches PVPClient, so its encrypted send path and its bookkeeping for failed sends have no coverage.

What I want to pin down is the resend behaviour. The test should use two PVPClient instances over loopback. The game end gets a Connection whose close callback is game.Disconnected. The server end listens and is read through GetPacketFromQueue. With PacketManager.Instance.asy set to a fresh AES key and compressCD on, a chat request sent by the game should arrive with sub 47. Its body should only decode with the key and compression, carrying the same m_Seq and message. Then I disconnect the game end and send two requests: a ready-game request and then a keep-alive. After that PVPClient.isResendNeed should be true, and resendSUB should name the ready-game request, not the later keep-alive. Next I connect a fresh pair and call ResendPacket. The server should receive the ready-game sub with m_Seq 6, still sealed, and the flag should be cleared.

isResendNeed and resendSUB are static. So the test has to set isResendNeed to false up front and call Engine.Reset, or a previous test's state could leak in. I also have to set the key and compression before the first send, because both ends decode with PacketManager.Instance. At the end I disconnect both clients so no listener thread outlives the test. I don't assert the return values of the two failing sends. Only the flag and the remembered sub matter, and I'd rather not couple the test to whatever the send reports once the line is gone.

Rather than keep a custom Receiver, I read from the client's own queue. Queued packets are what the game actually consumes, so that is closer to real use. GetPacketFromQueue returns null when the queue is empty, so I need a small polling helper that spins until a packet appears, with a 5000 ms cap, and asserts that it came. The loopback pair setup moves into a helper too. It is internal and static so the chat tests can call it; they need the same pair and the same wait for ChatClient.

The bad-length check doesn't disappear, it moves. The framing is shared, and the chat test now sends a frame claiming a negative length through ChatClient's connection. It then asserts that the disconnect event fired and that the client is no longer alive. That is a stronger check than the old ManualResetEventSlim on a raw Connection, because it goes through the real client's Disconnected path. So I can drop the Receiver class and the System.Collections.Concurrent import here. I need PVPNetwork for PVPClient and the request types, and UnityEngine for Engine.

The file's header comment should say this job covers PVPClient over the NetLib framing, not just the packets. The first test, which checks the sealed shot result and the empty body for an unwritable object, stays as it is.